The generated hook delegates for nested delegate constructors spell their pointer parameter as a bare `System.IntPtr`, and some spell the target as `System.Object`. Nearly everything else in these files is `global::`-qualified. Inside `namespace On.HookEvents.Terraria`, an unqualified `System` can bind to the wrong symbol if some nested or sibling namespace or type named `System` exists. Every emitted `orig_ctor` and `hook_ctor` signature should resolve without ambiguity and be consistent with the rest of the output.

Right now `orig_ctor` and `hook_ctor` for types like `DrawInterface_30_HotbarEventArgs.OriginalMethodDelegate` take `object @object, System.IntPtr method`. The surrounding declarations use `global::HookEvents...`, `global::On.HookEvents...` and `global::System.ComponentModel.EditorBrowsable`. In the ctor signatures, a `System` segment with no prefix is looked up through the enclosing namespaces first. `On.HookEvents.Terraria` is deep enough that a `System` namespace or type somewhere in that chain could shadow the real one. It works today only because nothing collides. The fix is to emit `global::System.IntPtr`, and `global::System.Object` where the `System.Object` spelling is used. Where the C# keyword `object` is already used, I keep it, because keywords cannot be shadowed.

The same generator template produces many sibling files, such as CheckForMoonEventsScoreDisplay, UnlockedMaxHair, OpenClothesWindow, GetNurseHealCost, DrawWhip_MoonLordWhip, DrawSmartInteract and DrawInterface_17_DiagnoseNet, so the change has to reach all of them. Some other unqualified references remain and probably need a look too: the GetNurseHealCost `hook_ctor` has a bare `Terraria.Main...orig_ctor` reference, and some files use a short `EditorBrowsable` attribute. A test should compile the output with a dummy `System` namespace declared under `On.HookEvents.Terraria`. It should also check that hooking the ctor still binds to exactly the `(object, IntPtr)` constructor.